In the market's package list, a sold-out or expired package should say "EXIT", but the label often does not appear. The text is set on an element that may be hidden. Players should always see that a package can no longer be bought.

In LobbyScene_MarketPackageContent, when a package has hit its purchase limit, the else branches set the UILabel on "RemainCnt" to the localized "EXIT" text and set m_isBuy to false. When the time window is over, the code does the same with "RemainTime/Time". Earlier code, or the prefab itself, probably deactivates "RemainCnt" and "RemainTime" in some cases, for example packages with no count limit or no timer, or reused items. Setting the text on an inactive object does nothing visible, so the exhausted state shows no label.

The simplest fix is to activate the object right before the label is written, in each of the three EXIT paths. For the timer this means activating the parent "RemainTime", not just the "Time" child. I'm not moving activation to the top of the method, because some packages probably rely on these objects staying hidden when no limit applies.

A test should cover sold-out and expired packages whose label starts inactive. It should check that the label is active and reads "EXIT", and that unlimited packages still hide it.